Logins fail with the NoDefWorld result on installations whose data directory stores the default world folders in lowercase (defx/view/<world>). This happens on case-sensitive file systems even though the world exists. The check should find the folder as it really sits on disk, so valid users can log in.

During login, the code reads DEFWORLD from the reader and falls back to "DEF" when the value is DBNull. It then checks Directory.Exists on the install's data path (from IAdminApi.GetDataPath) combined with "DEFX", "VIEW" and the world name. On a case-sensitive file system, uppercase segments do not match folders that are probably created in lowercase, so the check fails. The login is then logged as invalid with Reason=NoDefWorld and rejected.

I will make the fixed segments lowercase, "defx" and "view", so they match the layout on disk. The world name still comes straight from the database, and its case is not changed. So a "DEF" fallback only matches if that folder really has that case. That still needs a look, as do other places that build the same path with uppercase segments. A test should create a lowercase defx/view/<world> tree and confirm the login is no longer rejected with NoDefWorld.